Two progression regressions need tests. If an area is finished through kills alone, moving to the next area must not credit nutrition or wealth the player never gathered. If two cinematics begin in the same frame, the HUD must stay hidden and the controls locked until both have allowed leaving. Today neither case is covered, so a break in either would go unnoticed.

When an area ends, ProgressManager merges the passive stats. It subtracts (collected this level minus the amount the remaining gameplay progress allows, divided by progressPerNutrition) from NutritionCollected, and does the same for Wealth. If the area is finished by kills before any food is eaten, that difference is negative, so the subtraction raises the stat and the next area starts with credit the player never earned. Clamping the difference with Mathf.Max(0, …) lets the merge only cap gains and never add to them. My test adds 5 to KilledSiphos, plays 5 frames, and asserts ProgressComplete. It then calls LoadNextAreaScene and checks that PreviousProgress.NutritionCollected and Wealth equal the player's own statistics. That is what shows nothing was invented during the merge.

For cinematics, I still need to check how CinematicManager tracks the objects that entered the mode. If a second EnterCinematicMode call in the same frame can be lost or can cancel the first, the HUD can come back too early. The test starts two cinematics back to back and plays 2 frames. It asserts that controls are disabled and the GameUIManager object is inactive. After both objects call AllowLeaveCinematicMode, it asserts that both are restored.